Across the report forms, the variable in `locale()` that holds the result of `GetLocaleStrings` has a different name in every form: `dtLocale`, `runFlags`, `session`, `lcdata` and others. Some of these names are misleading. This one should get the same clear, shared name as the others, so the forms read the same and are easier to maintain.

In this form, `locale()` loads the `PropertyCollection` for "Rpt_RptPurchaseDiffProduceByBill" into a local called `dtLocale`. It then passes that local to `GetItem` to read the "Title" string. The "dt" prefix hints at a DataTable, which this is not. In the sibling forms the names are worse: `runFlags`, `session` and `initPropertys` describe something else entirely. I want every form to use `localeStrings`, because that says what the collection holds and matches the method that returns it.

This is a rename of a local variable only. The key "Title", the fallback to `this.Text`, and the `ConditionGeneric` caption calls all stay the same. In this method the only use of the variable is the Title lookup, so changing the declaration and that one call covers it. I still need to check the rest of `locale()` beyond the part I have read for any further references. Behaviour does not change, so a build plus a quick check that the window title still localizes is enough to confirm it.